When an AsyncObservableCollection is created on a thread that has no SynchronizationContext, its change notifications behave oddly if a context is present later, when the collection is modified. Subscribers should get CollectionChanged and PropertyChanged at once, on the thread that made the change, so collections built off the UI thread work predictably.

Today OnCollectionChanged and OnPropertyChanged raise the event directly only when SynchronizationContext.Current equals the captured _synchronizationContext. If the collection was built with no context, the captured value is null. Once a context is installed, Current is no longer null, the equality check fails, and the code falls into the other branch. That branch probably posts to the captured context, which here is null, so the notification is lost or goes wrong. A null captured context means there is nothing to marshal to. I treat null as "raise inline" in both overrides, so they stay consistent, instead of capturing the context again when the collection changes, which would hide the owner thread.

The test builds the collection with the context cleared, subscribes, then installs a QueueContext before adding. QueueContext probably queues posted work without running it, so if the add were sent through a context the list would stay empty. The test asserts that the list holds exactly the "here" item, and it restores the old context in finally.